The animation player's play methods assign the results of `InternalPlay` calls to the discard `_`, even where the call or the `Speed` assignment already stands alone as a valid statement. This clutters the code and clashes with the preferred style. The goal is tidier code with identical playback behaviour.

`PlayMovement` currently writes `_ = InternalPlay(_mixer);`. `PlayAnticipation` and `PlayStun` write `_ = InternalPlay(...).Speed = 1f;`, which chains the `Speed` assignment into a discard. In C# both a method invocation and an assignment are valid expression statements, so the discard does nothing. It only silences a warning about an unused return value, and only under an analyzer setting that asks for that. In the chained form it is especially confusing, because it reads as if something meaningful were stored. Removing it changes nothing at runtime. `InternalPlay` still runs, and the returned state still gets `Speed` set to 1f. The comment about the end flag remains true.

I could keep the discards and leave the analyzer rule as it is, but the project seems to be moving away from that style. The matching cleanup probably lands in other files too. Whatever analyzer or editorconfig rule used to demand discards still needs a look, so that it doesn't produce new warnings once they are gone. No new test is needed beyond a clean build. At most, a test should confirm that anticipation and stun still play at speed 1.